Opening an ASX playlist whose text ends without the closing ASX tag makes the reader hang instead of returning. This happens with cut-off downloads and sloppy playlist generators, and it freezes whatever called the open. I want such a playlist to open anyway, keeping every complete entry it does contain, and no open call should hang.

The only change here is a test, which means the reader's parsing code is probably already fixed or is being fixed elsewhere. My part is to pin down the behaviour. From the symptom, ASX_open probably walks the text looking for the closing ASX tag and never checks for the end of the buffer, so on a truncated document it spins forever. I still need to check the scanning loop in McAsxReader to confirm that every tag search stops when the text runs out.

The test serves the truncated playlist from LocalHttpServer under an ASF media type. The playlist has one entry with a TITLE and a REF, followed by the closing ENTRY tag and then nothing else. The open runs on a background thread, so a regression shows up as a failed Join within 10000 ms and does not hang the whole test run. Marking the thread as background keeps a stuck parse from keeping the process alive. After the join, the test checks that the open returned true, that GetASXMaxProgram reports exactly one entry, and that the title is read correctly, so a fix that simply gives up on truncated input would not pass. A half-written trailing entry would be a harder case, and this test does not cover it.